The null checks in NGUIInputBlocker's Awake and Update cast null to UnityEngine.Object before comparing it to s_instance and m_collider. The casts are noisy and do nothing useful. I want plain null comparisons that read naturally, with the singleton setup and per-frame collider toggling unchanged.

Awake compares s_instance against null cast to UnityEngine.Object, and Update does the same with m_collider, before any work is done. Both fields are probably typed as Unity object types: s_instance as the component itself and m_collider as some Collider. If so, comparing them to a bare null already resolves to UnityEngine.Object's overloaded equality operator, which handles destroyed objects the same way. The casts then add clutter and nothing else, so I'm dropping them and leaving the conditions as simple null comparisons.

The one edge case is whether either field is declared as a plain interface or as System.Object. In that case a bare null would use reference equality and miss destroyed Unity objects. I still need to confirm both declarations before relying on this. Nothing else should change: the singleton assignment, the early return, and the hover-based enabling of the blocker collider keep their logic. A quick check is worth doing: a duplicate instance still returns early, and the collider still turns on only while UICamera.hoveredObject sits on NGUI_LAYER.